Several local variables in the member-browsing and last-periods dialog code have names that say something other than what they hold. In one place a hierarchy view model is called parentIsHierarchy, which reads like a boolean. A period view model is called currentPeriodString, though it is not a string. The item pulled from a tuple is called arguments, and the buttons setting is called addSelectedItemToPivotTable. Readers get misled about types and purpose, and that makes changes around these dialogs riskier. Rename these locals to describe what they hold. Behavior stays exactly as it is today.

The code right now casts ParentOfMembers to HierarchyCacheViewModel and stores the result in parentIsHierarchy. It then tests that variable for null and reads HierarchyCache.AllMembersLoaded from it. The name suggests a flag, but it is a reference. In LastPeriodsExecute, the parameter currentPeriod is cast to CubeItemCacheViewModel and held in currentPeriodString, and that value goes into the LastPeriodsViewModel constructor. Nothing about it is a string.

In the members-viewing method, a tuple is unpacked into three locals. The first is a CubeItemCacheViewModel named arguments. The third is a ViewMembersButtons value named addSelectedItemToPivotTable, which describes one imagined use rather than the type. Both are then passed to the ViewMembersViewModel constructor.

The cause is plain naming drift. The names probably outlived whatever they first meant. I will rename each one to describe what it holds:

- parentIsHierarchy becomes parentHierarchy.
- currentPeriodString becomes selectedPeriod.
- arguments becomes selectedItem.
- addSelectedItemToPivotTable becomes viewMembersButtons, to match its type.

I considered changing the ViewMembersViewModel constructor's parameter names, or replacing the tuple with a small named type. Both reach past these locals into other signatures, and the goal is only clearer locals with no change in behavior. So I keep the tuple and the constructors as they are. The hierarchyArg, attributeArg and levelArg names already read fine. I leave them, and I leave their casts from the renamed selectedItem unchanged, including the comment about testing hierarchy before attribute.

Since every one of these is a local, the renames cannot leak outside their methods. I still have to catch every use. For selectedItem that means the three as-casts and the ViewMembersViewModel construction. For selectedPeriod it means the LastPeriodsViewModel argument. For parentHierarchy it means the null check and the AllMembersLoaded read. A missed use would fail to compile, so the compiler guards against a half-done rename.

The same kind of cleanup fits the companion files touched alongside this one. In LastPeriods, the close-window callback names the cast variable peekWindow, which should become window. In a SelectedItem property-change handler, a ViewMembersViewModel is called memberDayViewModel, which should become viewMembersViewModel. Other stray names elsewhere still need a look.

No edge cases change. The null paths still set NotAllResultsShown to false and return. The order of the casts and the order of the constructor arguments stay as they are. A test does not need new assertions about names. Existing tests of the members dialog should still pass, if there are any. Those tests should cover a hierarchy, an attribute and a level selection, and check that the caption and members come out the same. The NotAllResultsShown logic should still set false when the parent is not a hierarchy or when all members are loaded. A successful build plus those behavior checks pins the change down.